When the program starts without a licence and the user presses Exit in the licence dialog, the program should end. Under Mono it currently keeps running. The existing test only shows the main screen, so it never checks that Exit actually ends the application. It should run the real message loop and fail rather than hang if Exit does not end it.

The main screen opens the licence dialog from its Load. In btnExit_Click the dialog calls Close() and then _MainScreen.PerformClose straight away, so the main screen is closed while the dialog's modal loop is still running. Under Mono that close never makes Application.Run return. My fix in the dialog is to defer PerformClose to the tick of a short Timer, which fires once the modal loop has returned. The timer disposes itself in the tick. I prefer this to reordering the calls, because Close() by itself does not leave the modal loop until control goes back to it.

The test has to exercise the real path, so I run Ui.Messages with Application.Run(main) instead of main.Show. If Exit is broken, that call would block forever. To prevent this I start a watchdog Timer with a 15000 ms interval that stops itself and throws a TimeoutException. Under Mono, an exception in a tick leaves Application.Run, so the test fails instead of hanging. I dispose the watchdog afterwards. The test keeps checking the two messages and that lstCat shows nothing, and I rename it to say that Exit ends the program.